When a frame's elapsed time is split into several simulation sub-steps, the player and AI end up advancing less than the real time that passed. Whenever the frame time does not divide evenly into the sub-steps, that leftover time is lost, so movement drifts and runs slow depending on frame rate. Each frame should simulate exactly its full elapsed time. The model draw calls in this file also need to match the current draw signature.

The update loop runs `scl` sub-steps and passes the same `ms2` to `ai.calcFrame` and `doMovePlayer` each time. `ms2` is probably `ms / scl` in integer arithmetic, so the sum `ms2 * scl` falls short of `ms` by the remainder. Over many frames that remainder adds up, and how much is lost depends on the frame time. I keep the equal sub-steps but give the last one whatever is left: `ms - ms2 * (scl - 1)`. The steps then add up to exactly `ms`, and the extra time goes into one step instead of being spread around. When `scl` is 1, that single step is simply `ms`. The step I compute is used by both the AI and the player movement so the two stay in sync. The weapon position and flag are still saved after each step, as before. A test should run a frame whose `ms` does not divide evenly by `scl` and check that the player moves as far as for the full `ms`, not for `ms2 * scl`.

Separately, both `draw` calls here pass an integer `0` right before `XnaVector3.Zero`. `Model.draw` no longer takes that parameter, so I drop it. That covers the static weapon model drawn when the model id is 26 and the regular model path, and the other arguments stay in the same order. Other callers of `draw` elsewhere in the project still need a look.